MainForm's public method that closes a machine's window is called `md`, and its parameter is called `e`. Neither says what it does. Callers in the receive panel and in the reopen path are hard to read. The member should have a name that says it closes the machine window for a given port, and the behaviour should stay the same.

Today `md(string e)` walks `MdiChildren`, and for each `HostForm` whose `Port` is non-null with a `PortName` equal to the argument, it calls `Close()`. MainForm calls it before opening a new host for a panel so that a port never gets two windows. The receive panel's `btnClose1_Click` calls it through `AppSettings.ParentForm`. The logic is fine. Only the names are opaque, and the same is true of the HostForm log methods (`jb`, `agi`, `jg`) and of the step delegates, which I am renaming at the same time to `Log`, `GetLog`, `ClearLog`, `readAction` and `stoppedAction`.

I rename it to `CloseMachine(string portName)` rather than adding a wrapper and keeping `md`. A wrapper would leave the cryptic name in the public surface. Every caller has to be updated in the same step, including the receive panel and the tests that call `host.agi()` and `host.jb(...)`. Other callers of `md` probably don't exist, but a project-wide search still needs a look. The tests should still show that `btnClose1_Click` disposes the host and frees the panel, and that the log contents survive the renames.